The shared enumerations for air-conditioning mode (cooling/heating), internal load type and related categories now use Japanese member names, such as 冷房 and 暖房 for the season and 照明負荷 for lighting. The load-calculation code, including the lighting load logic, still refers to the old English names (Summer, Winter, Lighting). It no longer matches the shared definitions and will not build. Update these references so the project compiles against the current enums. The calculated loads must not change.

In the lighting load calculation, the switch on aircon copies workSH into every summer SH and TH hour slot, or into WinterSH and WinterTH. The refSH routine returns zero unless the mode is summer, or winter with room.WinterInnerIsCalc set. It takes LightingLoadPowerConsumptionPerRoom as the load. In winter it negates that load scaled by the lighting inner-load percentage, rounding halves away from zero. All of this compares against AirconType.Summer and AirconType.Winter and asks for InnerLoadType.Lighting. Those names no longer match the shared enum members, so the code breaks.

The fix is a straight rename at each use: Summer becomes 冷房, Winter becomes 暖房, and Lighting becomes 照明負荷. I could add English aliases or a mapping layer. That would leave two vocabularies for the same values and hide the mismatch. Renaming keeps the code aligned with the shared definitions. The conditions, the rounding, and the order of the switch cases stay exactly as they are.

The same rename runs through the sibling calculators. The human load uses 人体負荷 with HeatType 顕熱 and 潜熱, and the appliance loads use 機器負荷. The print code needs ExcelSheet, LoadTotalType.外気 and ComponentTypes.窓ガラス. There the import becomes a using static of Building, probably because the enums are nested inside it now. Other files still need a look for leftover English names. A test should pin the results, for example 1255 W at 50% in winter giving -628, summer being unrounded, and winter giving zero when WinterInnerIsCalc is off.